TransferUtils keeps a static field holding the requested power-save state, but nothing on this host reads it, because this host has no sleep assertion to hold. Remove that dead state and make the documentation say honestly that the call does nothing here.

At the moment EnabledPowersave(bool) stores its argument in the static powersaveEnabled field, which starts out true. The summary comment says only the requested state is kept. That sounds like the value matters to something, yet this host has no sleep assertion to take or release. The field is probably written and never read. It is dead state that suggests behaviour that does not exist. I need to check the rest of the project to confirm nothing reads it before I delete it.

I am keeping the public method with the same signature. Callers that bracket a transfer with it keep compiling, and the call stays harmless. I am not deleting the method or adding some fake sleep handling. The body becomes empty, and the comment says there is nothing to hold. The only test worth writing checks that calling the method with true or false returns normally and has no side effects.